The combo-box population helpers on the data service have no tests, and several forms rely on them: the financial-year picker in TrnTD.cs, the report dialogs that put an "ALL" entry first, and the fixed-list dropdowns that preselect an item by position. We want tests that pin down how these helpers fill a combo box from query rows or a string array. They should check item order, the stored item ids, the selected item, and that a bad query reports once and returns false. Regressions in these forms would otherwise go unnoticed.

The data service exposes several J_PopulateComboBox overloads. One takes a SQL string, a combo box by ref, a column position and a J_ComboBoxSelectedIndex flag. One takes SQL and a leading label such as "ALL". One takes a string array and a 1-based position to select. One takes just SQL and a combo box. The forms use these so that the visible text comes from one column and the id is stored as VB6-style item data, read back with Support.GetItemData. Nothing checks that contract today, so a change in ordering, in id storage or in how the selected index is computed would break the financial-year pickers silently.

I'll mirror the real call sites rather than invent synthetic ones. The TrnTD.cs query is ASST_ID and FA_YEAR from MST_ASSESSMENT where VISIBILITY_FLAG is 0, ordered by ASST_ID descending. With the test fixture data that should give 18 items including the leading blank entry. With YES passed, the selection should land on the latest year, "2021-22", whose item data is 17. For the "ALL" overload I'll filter to ASST_ID > 15 so the whole item list can be compared exactly, and check that the ALL entry carries id 0. For the array overload, position 4 should select "Q4", which shows the position is 1-based.

The error path matters as well. A query naming a nonexistent column should make the helper return false and show exactly one message, and the existing MessagesShownBy helper can capture that. Reusing one combo box across the calls also checks that each call clears the previous items rather than appending to them. No production code needs to change; this is coverage only.